The non-trade (FJY) control does not build on its own. It still pulls in the MISAREN business and model namespaces, and a few of its delegate types clash with or overlap other declarations in the namespace. The code-lookup handlers that fill the short-name labels also fail to compile. I want the control to build cleanly as a standalone component in the ZENDAVIA namespace, so that a host page can embed it, feed it code tables and drive it through its command surface. Entering a six-character security or custody code should still fill in the matching short name.

Several handlers in this file fill a label from the autocomplete list once a six-character code is typed. This happens for the custody-unit combo boxes R2_2_TGDY1, R2_2_TGDY2 and GQJL_ZZXQ_TGDY, and for the GQJL_ZZXQ_ZQDM text box. Each handler loops over AutoCompleteCustomSource and calls StartsWith, and the short name is then taken from offset 8 or from after the last space. The loops declare the item with var. AutoCompleteStringCollection only has a non-generic enumerator, so var makes the item an object, and the StartsWith call fails to compile. That, together with the usings and the clashing delegate types, is what stops the file from building.

The fix for the loops is to declare the loop variable as string. foreach then casts each element, and since the collection holds only strings the cast cannot fail at run time. I prefer this to wrapping each call in ToString() or adding a Cast<string>() call. It keeps the loop bodies unchanged and does not add a LINQ dependency. The behaviour the surrounding comments describe stays exactly as it is: only the first match is used, PadLeft adds no padding, and an item shorter than 8 characters would still make Substring throw. I am not touching those points here. Whatever supplies the list has to keep the format of code, two spaces, then the name.

The using directives for MISAREN.Business and MISAREN.Model are another blocker. The control should not depend on those back-end assemblies. As far as this file goes, nothing appears to use them, so I drop both. I still need to confirm that no type from them is referenced further down, or the build will just move the error somewhere else. The same cleanup is happening in the designer partial and another partial, which lose similar unused usings.

In the delegate region, FJYGetStepsHandler pulled step flags from the host through six out parameters. That direction goes away. The host now pushes the step flags in through the command interface: it reads the step checkboxes on the workflow page and calls InitFJYListTabs itself. So that delegate type goes. ListDGVCellFormattingHandler is declared here and again as a nested type in another partial. I remove both declarations, which means it must be declared once somewhere else, and I need to verify where. BJHGBJHQHandinHandler, BJHGBJXSHandinHandler, BJSHTGDYLeaveHandler, ButtonNextStepClickHandler and JJHLZTHandinHandler are probably either declared a second time elsewhere in the namespace or no longer referenced. Before deleting each one I will search for its events and uses, so that no event declaration is left without its type.

Other partials of FJY change alongside this. In the designer file, field declarations such as the GQJL_ZZXQ_* and GGYW_KYEDZY_* controls and the components container go away, which probably removes fields declared twice across partials. The handlers here still use GQJL_ZZXQ_ZQDM_TextBox and GQJL_ZZXQ_TGDY_ComboBox, so those fields must still be declared exactly once in some partial. I need to confirm that, or this file breaks again.

The first thing to check is that the project compiles. Beyond that, a test should type a six-character code into each lookup field, with the autocomplete source filled in the code-plus-two-spaces-plus-name form. It should then assert that the label shows the short name of the first matching item. A code with no match should leave the label as the handler currently leaves it. For GQJL_ZZXQ_ZQDM_TextBox, both branches should be covered: text containing spaces, and plain text of length six or more. That way the change of loop-variable type is pinned to unchanged behaviour.